An error window created with just a message shows up empty, because its text never gets filled in. If the window cannot be displayed at all, the message is silently lost. Users should always see the error text, especially now that more failures report a general error.

Right now the ErrorWindow(string) constructor only stores the text in messageValue. It never calls InitializeComponent, so txtExplain is not built and nothing puts the message on screen. Showing a window made this way gives the user a blank or broken window. The Show(string) method wraps its work in a try, but its catch is empty. Any failure to display the window drops the message and returns false with no sign to the user. MessageWindow's string constructor has the same gap, and I'll fix it the same way.

My fix is to have the constructor call InitializeComponent, write the message into txtExplain, and right-align it for the Persian text. I'm keeping the constructor instead of making callers go through Show(string), because a constructor that takes a message should produce a window that shows it. In the catch of Show(string), I'll fall back to MessageBox.Show(strMessage) rather than fail silently. This matters more now that the other handlers send unrecognised exceptions to error 105.

Show(string) probably sets txtExplain again, so I need to check that it doesn't undo the alignment. I also need to confirm that Right matches what the other constructor uses.

Tests should check two things. First, that txtExplain.Text equals the message right after construction. Second, that a failed Show(string) still reaches the user through a message box and still returns false.